The PGM and siren (Bell) save buttons each repeat the same block: load the form parameters, and if that throws, show the "Parâmetros inválidos, verifique e submeta novamente!" error box and stop. Other form-handling code is being consolidated the same way. This block should be handled in one place so both buttons behave the same and future save handlers don't copy it again.

Today bt_PgmSave_Click and b_Bell_Save_Click each wrap their loader (LoadParamPgm or LoadParamBell) in try/catch. On any exception they show the "Parâmetros inválidos, verifique e submeta novamente!" MessageBox with the "Falha na informação" caption and return. Only after that do they call Consiste_Campos and go on to set param and the command flags. The only difference between the two blocks is the loader being called. That makes it a good fit for a small helper that takes the loader as a delegate, runs it, shows the same error on failure, and returns whether it succeeded. I'll call it CarregaParametros. Each handler then becomes one guard that short-circuits: if loading fails, validation is skipped, which matches the current early return.

The helper has to keep the exact message text, caption, OK button and error icon, and it must catch everything, as the bare catch does now. The loaders are probably parameterless void methods, so the delegate can be an Action. I should check whether other save handlers in this form use the same pattern and can share the helper. A test should confirm that a loader that throws produces the error box and sends no command (no flags set, param.pgm and param.bell unchanged), and that a valid load still reaches Consiste_Campos.